The battle scene cannot be driven in the headless host the way the login and start scenes can. Loading it brings up only its main controller. The effect, flow-text and spline-painting controllers are missing. Arrays the Unity scene sizes in the editor come up empty. Every dialog starts open, both benches look filled, and the red side's bench and round clock behave as blue. The battle scene should come up in the host as it does in the real player, so that tests can play through a battle and check what it shows.

Today `Install` registers one list of controller type names per scene index. For the battle scene that list holds only `ChessBattleScene.MainController`. The loop then adds every component type that has a parameterless `OnClicked`, unless its name is in `Parts` or some field refers to it, and hands the whole set to `EngineHost.SetScene`. The only editor-saved value the host reproduces is the two-element `talkContent` array on the play menu. Everything else a type gets in the host is its default. That was enough for the earlier scenes, but the battle scene leans on far more serialized state.

There are three separate gaps. First, the battle code probably reaches `Common.Effect.EffectController`, both flow-text controllers and `Common.Movement.SplinePainter` as scene singletons, so those types have to join the battle scene's list. Second, fixed-length arrays are sized in the editor: `allElfGroup` on `ElfGroup` holds 7, `allDeck` on `RestDeckMenu` holds 6, and the four option sound arrays on `EmojiMenu` hold 1 each. Left at length zero, any indexing into them fails. Third, some values are saved per instance, and a type-level default cannot express them. Every dialog on `MainController` starts hidden, each bench slot's `filled` object starts inactive, and only the red deck's slots and the red round timer carry `Team.Red`.

The per-instance values are why I want a setup callback that runs once the scene is built, rather than more type-level settings. The red and blue decks share the `RestDeck` type and differ only by which menu owns them. I'll find the main controller, hide each dialog through its `self` object, walk both decks' `allDeck` slots to clear `filled`, and set `team` only on slots under `redDeckMenu`. Then I'll mark the red timer's `RoundTimer`. The dialogs are of different menu types, so reading their `self` field by reflection keeps that to one loop and avoids a cast per type. `EngineHost` has to gain `SetSceneSetup` and must call the callback after construction and before the scene's own startup logic reads these values. That ordering still needs a look.

`Grid` and `EmojiEffect` both carry `OnClicked`, and the battle board has many of each. Without listing them in `Parts`, the loop would place one stray unowned copy standing alone in the scene, the same problem the existing slot and goods entries avoid. Anything still reachable through a field is already skipped by `IsReferenced`, so only these two need naming. The array sizes must be registered before the scene loop runs, because `SetScene` probably builds the components from them.

Tests should load the battle scene and pin down several things. All eight dialogs are inactive. No bench slot shows `filled`. Red deck slots and the red round timer report `Team.Red` while the blue ones do not. The effect and flow-text controllers exist. Tapping an emoji option or a grid cell reaches an owned instance rather than a free-standing one.